In the BCNF-in-steps window, when I tick a functional dependency and press Decompose, and the dependency is refused (it is trivial, its left side holds a candidate key, or it holds a candidate key of the relation), the "X" mark lands on whatever row the grid cursor is on, not on the ticked one. The refused dependency itself should get the mark, so the grid shows which dependencies were set aside.

The refusal branches in the decompose handler each write "X" into colFDX of gridFD.Rows[gridFD.CurrentCell.RowIndex]. A comment even admits that the current row may differ from the ticked FD row. The dependency being checked, though, comes from the ticked row, whose index the handler already holds in idxFD. So if the user ticks row 0 while the cursor sits on row 1, the message names row 0's FD but row 1 gets marked. I want all three refusal paths (trivial, left part has a candidate key, contains a candidate key of rel) to index by idxFD, and I'll drop the misleading comment. I won't move CurrentCell to the ticked row instead. That would change what the user sees, and the mark only needs the row index, which we have.

There is a similar current-cell confusion in the main form's double-click editor. It read the FD text from g.CurrentCell, which breaks when the current cell is in colTet. It should read colFD of the current row. A test there should edit from the Tri column and check the FD text, the colTet cells and the stored object. For steps, the test ticks rows 0 and 2 with the cursor parked on row 1, then asserts the two messages and marks of X, blank, X.